The game's test suite covers little beyond winning the first level: resources granted, the score saved and the next level unlocked. Much of what players meet around the levels has no test at all. That includes the daily bonus, the paid spins shown on the wheel button, buying access to a bonus level from its time-lock popup, chest-season progress and its notification, the gift a paying player gets, the quest state the weekend event reads, and the amulet announcement after a main-season win. These features should be covered end to end, the way the loader and the lobby wire them up, so regressions show up in tests.

The test class has two small helpers, `Resource` and `Level`, and one fact. That fact wins level 1 and checks that gold rises by 10, the score is 500 and level "2" is unlocked. Every new scenario starts the same way, with `World.Start()` and `World.LoadGame()`, so I keep that pattern. What is missing is coverage of the features around the levels, and a few of them need shared setup that I pull into static helpers.

Several scenarios need levels already won. I add a helper that applies a level's `WinModifications` plus a score of 500 and three stars through `applayUDModifications`, the way the win scenario saves it. Stars matter because the bonus level "fish1" unlocks against `GetStarCount()`. Winning levels 1 through 15 with three stars each should satisfy that. I assert it with `isLock(starCount)` and don't assume it. Purchases priced in gold go through `BillingManager`, so a second helper registers and initializes it as the loader does and adds the local-currency provider. That provider type isn't reachable by name from the tests, so I create it through its assembly. A third helper opens a popup by prefab name and waits up to 5 for the component to appear.

For the daily bonus I want the `BonusManager` the loader actually builds, not one assembled by hand, because the product list lives there. `CreateBonusManager` is non-public, so I call it by reflection on a `PCMobileLoader` added to an inactive GameObject. Keeping the object inactive stops the loader's own startup from running. The checks are that the day starts at 0, and that after `OnBonusReceived` it is 1 and gold has risen by 20. For the wheel button I grant two `wheel_spin`, attach a counter label, run a frame and expect the label to read "2".

The bonus-level test is the subtlest. The access resource starts at 1, and applying the level's `StartModifications` spends it to 0. The time-lock popup then sells one access for gold through its `InAppCurrencyProductController` with product name "unlockBonusLevel". The prefab gets its time label and controller assigned before opening, `SetUp` runs on open, and `IsBonusLvlUnlocked` is read on close. The test asserts that access returns to 1 and gold drops by 50. It then asserts that the bought access is actually consumed by a second play.

For chests, the first level of the chest season has to be loaded onto a board through `loadLvlInGameData` before the win, as in a real play. I then build the lobby's play buttons inactive, wire `buttonMain` and `buttonChest` along with their labels and timer, and activate the hierarchy so initialization runs in order. Expected: mode `BOTH`, one level completed in the episode, the chest button active, and a scheduled notification titled "Chests" with the button's id.

For the payer gift, setting `AmountMoneySpend` to 1 should switch the popup to its payer content. Closing it should grant horn 3, amuletMoves 3 and amuletBomb 3. I wait on the horn value because the grant may land a few frames later. The last fact checks that the quest "call_builder" ships in the Unassigned state, and that `AmuletAnnoncer.CheckCondition` is true after level 11 is recorded as won and is the last level run, with announcement levels 11, 16 and 21. All of this lives in this one file and relies on the harness's existing `World` helpers.